When a device's row is written without a SourceMRL, as the setup wizard does, asking the NVR service for that device's stream info returns null. The running stream exists, but the lookup cannot find it. The lookup should find the device's stream, full-size or scaled, whether or not SourceMRL is filled in.

Right now the stream-info method searches mediaStreamInfo, or scaledMediaStreamInfo when flagScaled is set, for an entry whose MRL equals avm800.SourceMRL, then calls First(). Rows written by the setup wizard have no SourceMRL, because the media server builds the rtsp address itself from SourceIp, SourcePort, SourceCh and the user credentials. So the comparison never matches. First() throws, the catch swallows it, and the caller gets null. Both collections are keyed by the row's Sysid, so I will match on p.Key == avm800.Sysid instead. That is a direct key match, and it does not depend on how the MRL was derived. I considered rebuilding the MRL here and comparing against that. I rejected it because it would copy the media server's address-building logic and drift from it.

If no stream is running, the lookup still has no match and still returns null through the catch. I will update the comment to say this.

The integration test should insert a row in the wizard's shape: no SourceMRL, with SourceCh, SourceUserId and SourceUserPw filled in. It should then check that a StreamingURL gets populated for that SysId. The test's Sql helper becomes internal so other tests can reuse it.